When calendar data is imported to a device that supports async OBEX, the calendar service does not tell the device-side transfer layer what kind of transfer it is starting. This covers the MTP transfers of the calendar bulk or import file to the profile folder, to the DCIM camera fallback folder, and the re-transfer after deleting an existing file. The phonebook service is being brought in line at the same time. Calendar uploads should be marked as a PC-to-device SyncML transfer, and the existence check for an old file on the device should state its options explicitly. That way the device handles these transfers the same way across data services.

Right now the calendar service's async OBEX path works in two steps. It first calls DeviceHelper.IsExistFileInDevice with only the connection, the target folder and a file name, which is "CalendarImport.bk" when ImportMTPTransfer is set and "CalendarBulk.bin" otherwise. If that returns a path, it goes through a delete whose callback ends in OnMTPFileDeleteCallback. If not, it calls DeviceHelper.TransferToDevice directly. There are three TransferToDevice call sites: the direct transfer into TargetFilePath, the "NOT Profile" fallback into \DCIM\Camera, and the one in OnMTPFileDeleteCallback. All three pass only the connection, the file array, the destination, an empty string and the MTPTransferCallback. None of them says this is a sync upload, so the transfer layer cannot tell it apart from an ordinary file copy.

The phonebook service is having the same treatment. Its TransferToDevice calls now pass Kies.Interface.Device.TransferDeviceSyncFlag.PC_TO_DEVICE_SYNCML. So the signature takes a trailing sync flag, and I want calendar to use the same value so both PIM services describe their uploads the same way. I will append PC_TO_DEVICE_SYNCML to every calendar TransferToDevice call. That includes the DCIM fallback: the file is still a calendar payload going from PC to device, and the phonebook sets the flag on its camera-folder fallback too. An alternative would be to infer the flag inside DeviceHelper from the destination path or file name. That is fragile, because the same helper serves several data types, so the caller should state it.

For IsExistFileInDevice I will pass two extra booleans, both false, on both branches. I take false to keep the existing lookup behaviour, but that is my reading and not something I have checked. I still need to look at what the two parameters control in DeviceHelper and confirm that false/false matches what the call did before. If they turn on recursion or a different match mode, the wrong values would make an existing CalendarImport.bk go unnoticed, and then the transfer would collide with the old file.

Edge cases: the delete-then-transfer path rebuilds FilePath and TargetFilePath itself, stripping "internal:" from _asyncTargetFolder, so it must get the same flag as the direct path. Otherwise behaviour would differ depending on whether an old file existed. _iscalledEndMTPTransfer is still set right after each transfer call, and the early return in the non-profile branch stays. Any other caller of TransferToDevice, outside these two services, needs a check that it still compiles against the new signature.

For tests, I would like a fake device helper or connection that records the arguments. With it, I can assert that each calendar upload path passes PC_TO_DEVICE_SYNCML: profile folder, DCIM fallback, and after-delete. I can also assert that the existence check is called with the expected file name for each ImportMTPTransfer value and with both options false. If DeviceHelper is static and hard to intercept, this may need a small seam first. Otherwise I will verify it by hand with a device that has async OBEX set in its profile.